On the demo page, when the user downloads new assets and then opens a scene, the list of motions stays as it was when the page loaded, so new motions do not show up until the app restarts. Opening a scene should pick up motions from newly downloaded assets. There is also no record of which languages a scene's captions and on-screen text are in, or how many lines were translated. The log should say this when a scene opens, so language mismatches can be diagnosed.

This part of DemoPage already holds small helpers that pull blocking steps and log notes out of the scene-opening path, such as ShownNote for the skin-show log. The motion list `_motions` is probably filled once, so assets downloaded later never reach it. AssetDownloads exposes a `Generation` counter that I can compare against a stored `_dlGen`. If they match, I return at once. If they differ, I record the new generation first and then await `MotionLibrary.LoadAllAsync()` and log the new count. Comparing a counter is cheap, so the check can run on every scene open without reloading the library every time. I still need to add the `_dlGen` field and call this helper from the scene-opening code, before the motions are used. Setting `_dlGen` before the await means a second open during the reload will not start another reload.

For captions, `ScenePlayer.CaptionTexts(player.Source, Str.IsEnglish)` gives items that carry a `Lang` and a `Translated` flag. I log the scene id, the UI language as en or ja, the total count, a per-language breakdown joined with ・, and the number of translated lines. If a scene has no caption or text entries, I skip the log to keep it quiet. This helper also needs a call site right after the player is built.

The file's header comment lists what this part covers, so it gets these two steps added. A test should check that no reload happens while the generation is unchanged, that exactly one reload happens after it advances, and that the language counts add up to the total.